The military force panel code in the UI namespace names every by-ref local `reference`, whether it points at an ArmyInfo, a SquadronInfo or a UnitInfo. In the Bind and Refresh overloads and in the unit-item placement loop, that makes it hard to tell at a glance which snapshot entry is being read or passed on. The same vague naming is being cleaned up in neighbouring presentation and game-setup code. The locals should carry names that say what they hold, with no change at all in behaviour, so the panel code is easier to review and maintain.

Right now each of the two Bind overloads and the two Refresh overloads declares a `ref` local called `reference`. It indexes into either `Snapshots.GameSnapshot.PresentationData.ArmyInfo.Data` or `SquadronInfo.Data`, using the index carried by the ArmyInfoWithUnits or SquadronInfoWithUnits argument. That local is then passed by ref to the MilitaryForceCache constructor or to `Cache.Refresh`. In the Refresh overloads it also goes to `GameUtils.MilitaryForce.GetUIArmyState` or `GetUISquadronState`. The unit placement loop does the same thing with `unitInfos[i]`. It reads `SimulationEntityGUID`, `EmpireIndex` and `UnitDefinitionName` from the local and passes it on to `RefreshUnitItem`. The code works. The problem is that the generic name hides the type, and the army and squadron paths look almost identical in every overload except that one.

I'm naming each local after the type it points at: `armyInfo`, `squadronInfo` and `unitInfo`. Those are the obvious choices, and they match the other files being tidied alongside this one. In the presentation sequence, the single element is now `armyInfo` and the array is `armyInfos`. In game setup, the numbered settings locals get descriptive names. I considered dropping the `ref` locals and indexing the snapshot array inline at every use. I'm not doing that. Inlining repeats a long access path twice in each Refresh overload. It also makes it easier to accidentally read a copy instead of the shared entry, and the comment above the army Bind explicitly says the entry is read by reference. Keeping `ref` on every declaration and every call site keeps the semantics exactly as they are.

The thing to get right is scoping. Inside each method the new name must not clash with a parameter or another local. The parameters are `armyInfoWithUnits` and `squadronInfoWithUnits`, which are distinct from `armyInfo` and `squadronInfo`. In the loop, `unitInfo` sits next to the array `unitInfos`, `unitItem`, `existingIndex` and `placedCount`, so there is no collision there either. I still need to check that the enclosing class has no field or property named `armyInfo`, `squadronInfo` or `unitInfo` that the new local would shadow. A shadowed member would compile without complaint and change nothing now, but it would confuse the next reader.

Every use has to move over together. In the army Refresh, `Cache.Refresh` and `GetUIArmyState` must both receive the same renamed ref. In the loop, the GUID lookup through `IndexOfUnitItem`, both `RefreshUnitItem` calls and the `unitItem.Bind` arguments all have to switch. If I miss one, the build fails, so the compiler catches it for me. The comments in the loop about searching from `placedCount`, nulling the matched slot and releasing items refer to indices and slots rather than the local's name, so they stay accurate unchanged.

No behaviour changes. The ArmyInfoIndex and SquadronInfoIndex accesses carry the same bounds assumptions as before. The loop still skips entries whose GUID is not valid, reuses existing items and takes new ones from `unitItemsPool`. Nothing outside these method bodies needs editing, because these are locals and no signature changes.

For tests, the useful thing to pin down is that this is a pure rename. Binding and then refreshing an army and a squadron should produce the same cached state and UI state as before. A unit list refresh should reuse items whose GUID matches and create new ones for GUIDs not seen before, keeping the same ordering. If there are tests around this panel's unit-item reuse, they should pass untouched.